The main-map Control script cannot be built together with the rest of the game, so the map scene cannot be reached when the game is run and tested outside the editor. Starting from the menu and pressing Play should open MainMap cleanly, without engine errors.

In this part of the partial Control class I declare the nested Window enum, with values from None through Level. The static PanelNow field, whose comment says every script shares one open panel, is typed by that enum. The touch-handling part of Control, however, compares PanelNow against Control.Window.GameMode, and this list has no GameMode. The clean fix is to keep a single Window declaration with the full set of values somewhere else in Control and drop this one. A partial class cannot declare the same nested type twice, and patching GameMode into this copy would leave two competing lists to keep in step. I also want to check whether the using for Project.Script.Platform is still needed here; it is probably unused and can go.

The edge case is value order. If any code casts Window to int, or saves or compares it by number, moving or adding members shifts those numbers. I need to look for such uses before I settle the order in the one declaration I keep. The touch code should also read the static PanelNow without the this qualifier. A test should start at the menu and check that the menu is in MenuMode. It should then tap the Play button, wait, and check that the loaded level is MainMap and that the engine reported no errors.